The phone location helper misbehaves in a few ways. When a location fix times out or fails, the location service keeps running, which costs battery. On devices whose culture uses a decimal comma, the coordinates come out like "116,48,39,99", so the reverse-geocode lookup receives a garbled "lng,lat" pair. The lookup request still goes over plain http, and the web request object is never released once it finishes. Location failures should leave nothing running, coordinates should be correct under any culture, the lookup should use https, and requests should be cleaned up.

The coroutine starts `Input.location` and waits for a fix. If `maxWait` runs out, or the status is `LocationServiceStatus.Failed`, it reports TimeOut or Error through the callback and exits. It never calls `Input.location.Stop()`, so the service stays active after the code has given up. I'll stop it on both of those early exits, before the callback runs. On success, `LngLatStr` is built by concatenating the two floats. That uses the current culture, so under a decimal-comma culture the separators collide with the comma between longitude and latitude. The comment on the URL already says the string goes into the query as given. So the fix belongs where the string is built: I'll format each value with `CultureInfo.InvariantCulture`. Trying to repair the string later would not work, because the commas can no longer be told apart.

The regeo URL format switches from http to https. The key and location parameters stay as they are. In `RealGet`, the `UnityWebRequest` is used and then dropped without being released. I'll call `Dispose()` at the end of the coroutine, after the callback has read `downloadHandler.text`. It must not run earlier, because the callback reads that text. A `using` block would also work, but this way the callback clearly finishes before the request is released. I still need to check that no early exit in `RealGet` skips past the dispose.

The existing test records the proxied request line and asserts on the GET URL and its location suffix. Over https the proxy only sees a CONNECT to port 443, so the test has to change. It should assert the CONNECT line. It should set a culture with a decimal comma and capture Unity log output, then check that the "GPS定位信息：" log line still reads "116.48,39.99". Afterwards it must restore the original culture and remove the log handler.